The overlay "top N" ranking sorts blocks by cost or weight, but blocks that have no cost data end up in an undefined position. Ties come out in no defined order either. Blocks with missing values should reliably sort to the front, so they never appear among the top entries, and the ordering should be stable and well defined.

OverlayComparator.Compare starts with ret = 1 and sets it to -1 only when the chosen field of x is less than that of y. So equal values return 1 in both directions. The fields are nullable, and a lifted less-than with null is false, so a null also returns 1 whichever side it is on. That breaks the comparer contract. List.Sort can put null-cost blocks anywhere, and the comment in the code already admits the order is undefined.

I'll start ret at 0 and use Nullable.Compare for each category, including the default branch. That gives 0 for equal values and puts null before any present value. Because the overlay takes its top entries from the high end, null blocks can then never reach the top N. A test should mix two costed blocks with a block that has no costs, sort by "Capital Cost", and expect the null block first and the costed ones in ascending order.